When a platform's print component accepts a print job, the per-waybill results sent back to the ERP client still say every waybill failed. The overall status says printing is underway, but each waybill is marked failed with the platform's message. Clients that read per-waybill outcomes wrongly treat successful prints as failures. Waybill results should match the real outcome, and the client should receive only the replies that are meant to reach it.

Right now, when the print reply arrives, the code builds the response from `printResponse.status` and sets `isSuccess` and `status` from it at the top level. But every `PrintResponse.LogiticsResult` in `logisticsResults` is hard-coded to `isSuccess = false` and `PrintStatus.打印失败`. A "success" reply therefore contradicts itself. I'll derive each waybill's `isSuccess` from `printResponse.status == "success"`. Its status becomes `PrintStatus.打印中`, which matches the top-level `PrintResultStatus.打印中`. Failures keep `打印失败`, and every waybill still carries the platform's message. When `lstLogistics` is null, the result stays null.

The relay step currently forwards any response whose `state` is in `DicPrintSession` as soon as `isResponseReturn` is true. I'm also requiring `isFresponseReturn`, so that a reply that should not be forwarded yet is held back. I still need to check where that flag is set in this method, so that final results are never swallowed. Other handlers that treat 打印中 as non-final, keeping the session open for the later notify, probably need the same care. A test should send a multi-waybill print through a stub component. It should assert that each logistics number's `isSuccess` matches the platform's answer, both while printing is in progress and at the end, and that failures are still reported per waybill.